The menu code spells out loop counters as System.Int32 rather than int. This clutters the code and differs from the style used elsewhere in the scripts. Switch these loops to the plain int keyword so they read like ordinary C#, with behaviour left exactly as it is.

In BuyLevelMenu's OnGUI there are two loops whose counters are declared as System.Int32. One adds a dot for each step of (dotCounter / 250) % 4. The other goes through buttonCaptions.length and draws one GUI.Button per caption. int is the C# alias for System.Int32, so the fully qualified name gains nothing and only makes the code noisier. The other scripts are getting the same tidy-up: int instead of System.Int32, and ';' instead of System.Convert.ToChar(";"[0]). I'll keep this file in line with them.

This is a change of spelling only. The bounds, conditions and the RuntimeServices.op_Addition calls stay as they are, so the dot animation and the button layout should not change. I'm not rewriting the string concatenation or the .length access here, because the aim is the type name and nothing more. There is nothing new to test beyond checking that it compiles. A quick look at the menu should still show zero to three dots cycling and one button per caption.